When an SDT is reloaded from its serialized form, its payment-method and product collections do not come back exactly as they were serialized. An absent collection may reappear as an empty one, and the object may look as if it had been edited. The reloaded object should mirror the serialized state exactly, since Mode and Initialized are restored on the promise that it resumes the same transaction state.

Today the load routine deserializes into a temporary instance and hands the collections over through the public properties, gxTpr_Meiospagamento and gxTpr_Produtos, on both sides. Those accessors probably do more than move a reference. The getter likely creates an empty collection when the field is null. The setter likely records the member as modified. Either one changes the state that this routine, by its own comments, is meant to carry over untouched, alongside Mode and Initialized. Assigning the backing fields directly, such as gxTv_SdtTNUC007_Meiospagamento and gxTv_SdtTNUC007_Produtos, moves the reference as it is, null included.

The same pattern shows up in the products/sales SDT and in SdtSDT_Produtos, which also moves Vendas and Retornovenda. Those get the same field-to-field treatment, and the remaining generated SDTs still need a look. A test should round-trip an instance with one collection null and one populated. It should then check three things: the null one stays null, the populated one is the same reference, and the reloaded object reports no modified members.